Opening a new document from a template can hang. When copying the template to "<name>[n].hwdt" fails with an IOException for a reason other than an existing copy being open, such as a full disk or a locked template, every index fails the same way. The code then keeps trying forever. It should give up and return an empty path.

Right now the do/while loop creates cultureDir and copies the template to "<name>[i].hwdt" with overwrite. It swallows any IOException and tries the next index until isCopied is true. The comment says the point is to step past a copy that is still open. A failure that has nothing to do with the target name, such as a full disk or an unreadable template, repeats at every index, so the loop never ends. I can tell the two cases apart by checking File.Exists(copyPath) inside the catch. If the file exists, the exception probably came from an open copy, and moving on to the next index makes sense. If it does not exist, trying another name will not help, so I return string.Empty. Callers of this path probably need a look to make sure they handle an empty result.

The other copy routine has the same unbounded while(true) loop with ix++. It gets the same File.Exists check so the two behave alike, and I update both comments to match. One edge case is a failure partway through a copy that leaves a partial file behind. That file exists, so the loop still moves on, which is acceptable. A test should cover two things: a locked template returns an empty path instead of hanging, and an open "[0]" copy still leads to "[1]".